When the player dies, the "revival" popup offers only GIVE UP. That leads to the lose popup, where the fight's coins are saved and RESTART, MENU and SHOP are offered. Pressing RESTART there pays the same fight's coins a second time. In the arena test, currency goes from 15 after giving up to 20 after restarting. A death should pay the fight's coins exactly once. The player should pick between restarting and giving up straight from the death popup. The lose popup should keep only MENU and SHOP.

Today the revival popup is built with a single GiveUp button. It hides the popup and calls gc.OnLose. The lose popup's row holds RestartLose wired to gc.OnRestartLose, plus MenuLose and Shop. OnLose already writes the coins: the test sees LoseMoney 15 and currency 15 after GiveUp. Tapping RestartLose afterwards lifts currency to 20. So OnRestartLose probably credits subCurrency again, and that still needs a look. The double pay happens because restart is only reachable after the lose flow has already paid.

I could teach OnRestartLose to skip payment when OnLose has run, but that adds state to track across popups. The simpler fix is to make the two ways out of a death exclusive. RestartLose moves onto the revival popup next to GiveUp, and the lose popup keeps MenuLose and Shop. Each path then goes through exactly one payment. I keep the RestartLose name so the test driver's tap still works. The header comment that lists each popup's taps has to say the same: revival offers GiveUp or RestartLose, and lose offers MenuLose or Shop.

The death test gets a new name and new expectations. Dying with 10 saved plus 5 earned and tapping RestartLose straight from revival should give currency 15 with Time.timeScale back at 1. The pause, menu and RestartPause checks stay as they are. After that, a second death with 5 more earned and GiveUp should show the lose popup with LoseMoney 20 and the "Level Lose level=2" analytics event, and save currency 20. Reaching the shop should now go through tapping Shop on the lose popup rather than calling OnShop directly. Separately, I assert that the light and heavy attack test's screen reports armour 0 at the start of a fight.